The status-code-to-message lookup casts the module and code to unsigned and then straight back to int for every dictionary lookup. That is noisy and implies the values are meant to be unsigned. I want plain int handling, with every message coming out exactly as it does today.

Right now the method shifts statusCode right by 24 and masks it with 0xFFFFFF, casts each result to uint, and casts it back to int for each TryGetValue on globalErrors, moduleErrors and the inner moduleErrorSet. Both dictionaries are keyed by int, so the round trip does nothing. Converting int to uint and back keeps the same bits. For a negative statusCode, the arithmetic shift gives a negative module either way. The mask already keeps code non-negative, as the comment says. So I can declare module and code as int and drop all the casts without changing what the lookups see. I could instead re-key the dictionaries by uint, but that spreads the change for no gain.

Tests should pin that 0x06000003 resolves to module 6, code 3 and its detail message. A code missing from module 6 should append the raw status code. A negative status code should still fall back to unknownError plus the raw code. In the service client, the (object) cast on the subscriber is the same kind of redundant cast, so it goes too.